The reflection-based loaders in ERPBaseLib check each property's type with `PropertyType.Name.ToString().ToLower()`. `Name` is already a string, so the extra `ToString()` call does nothing. It makes every type check longer and noisier than it needs to be, and analyzers flag it. The same pattern is copied into several entity classes across the library. I'd like those calls dropped everywhere this type-dispatch block appears. Behaviour must stay exactly the same: the same types are matched, the same values are parsed and assigned, and list properties are still skipped.

Each loader walks `this.GetType().GetProperties()` and branches on the lowercased type name of each property. "int32", "double" and "decimal" get TryParse from the first row of the table. A name whose first four characters are "list" is skipped. "nullable`1" goes through `DbReader.HackType`, and everything else falls through to the else branch. Every comparison is written as `pi.PropertyType.Name.ToString().ToLower()`. `Type.Name` returns a string, and calling `ToString()` on a string returns that same instance. The call adds nothing, and it pads a chain that is repeated five times per loop and in two loops in this file.

The fix is to call `ToLower()` directly on `Name`. I considered larger cleanups that the code seems to invite. One is to compute the lowered name once per property. Another is to switch on `pi.PropertyType` against `typeof(int)` and similar instead of comparing strings. A third is to fold the duplicated loops into one shared helper. Any of these could change matching subtly. A `typeof` check, for example, would treat Nullable and generic types differently than the name check does. So I'm keeping this purely mechanical, and each branch stays as it is apart from the dropped call.

On edge cases, `Name` is never null for a runtime type, so removing `ToString()` doesn't create a new null path. The `Substring(0, 4)` check keeps its current behaviour, including the existing failure on type names shorter than four characters. I'm not touching it here. `ToLower()` remains culture-sensitive as before. Values, defaults and `SetValue` calls stay identical. In both loops in this file, "nullable`1" still goes to `HackType`.

The same block is copied into other entity classes in ERPBaseLib. Some of them also have a "datetime" branch, and some nest the nullable check inside an else. Those need the same edit so the library is consistent, and I'll search for any remaining `Name.ToString()` uses. A test should load an entity through each path and assert that int, double, decimal, nullable and fallback properties get the same values as before. It should also check that list-typed properties are still left untouched.